Every method and property accessor across the screen-capture project carries a no-inlining attribute, with the matching compiler-services import at the top of each file. This applies even to trivial getters, setters and one-line helpers. The attributes have no stated purpose. They clutter the code and stop the JIT from inlining small members like PxToPix or the ScreenDpi accessors. The wanted outcome is plain, idiomatic code with normal JIT optimisation, and behaviour must stay the same.

In this file, the image-cropping helpers are all marked with MethodImpl(MethodImplOptions.NoInlining): both SplitPic overloads, GetCodeInfo, ZoomAuto and GetFromFile. The other helper classes, the main window handlers and a small view-model's ImgSource accessors are marked the same way. None of these members relies on its own stack frame. Nothing in these files probably inspects the call stack or needs a stable method boundary for interop. So the attribute only blocks optimisation and adds noise. The plan is to drop the attribute everywhere, along with the now-unused System.Runtime.CompilerServices using directive, and to leave every method body untouched.

One alternative is to keep the attribute on a few members "just in case". Another is to swap it for AggressiveInlining on the tiny ones. Neither is justified. Making targeted changes would mean deciding per member, and no member shows a reason to differ. Letting the JIT decide is the right default.

Before removing the using directive from each file, I check that nothing else in that file needs System.Runtime.CompilerServices, such as CallerMemberName or another MethodImpl option. The files that also change but are not in front of me probably follow the same pattern and get the same cleanup. I should still search the project for any remaining MethodImpl uses, and for any reflection or stack-walking code that looks up these methods by frame.

Since behaviour should not change, tests should pin the existing results. That means the crop bounds checks in SplitPic, the lowercased-extension codec lookup in GetCodeInfo, the truncating size casts in ZoomAuto, and the PxToPix conversion. A clean build confirms no dangling references to the removed import.